The cashier view model keeps every bindable property (deposit wallets, withdraw amounts, saved bank details, transfer, e-mail and KYC fields) in a string-keyed dictionary of objects. Reads go through a lookup and a cast. Default values are never stored, so a property like ObjCryptoPrice hands back a new, empty object on every read until something assigns it. Any change made to that object is then lost. The cashier screens should use ordinary typed state, as the profile view model already does. Each default should be created once and stay stable. Bindings and change notifications must behave as they do today.

Right now CashierViewModel holds a private Dictionary<string, object> named values. Every property getter calls Get<T>(default, [CallerMemberName]), which looks up the property name and casts the boxed object back. Every setter calls Set(value), which writes the dictionary entry and raises PropertyChanged with the caller's name. It works, but each read of a bool or double unboxes, and a wrong T at a call site would only fail at runtime as a cast error.

The real problem is the defaults. Get(new CryptoPrice()) and Get<ImageSource>("AddFiles.png") evaluate their argument on every read and never store it. Until someone assigns ObjCryptoPrice, each read returns a different empty CryptoPrice. Code or a binding that reads it and then sets a member on it is writing into an object that is thrown away at once. BankDocImg likewise builds a fresh ImageSource from the file name on every access. The bool defaults such as IsEnablePage, IsEnableWalletAddTbox, IsAllowWithdraw and IsEnabledWithdrawAcctNo only work because a literal true is cheap to recreate. The same goes for the string defaults SavedBankName, SavedAccountNumber and KYCNote.

I'll give each property a typed private field. Each field carries its default in its initializer: isEnablePage and the other enabled flags start as true, objCryptoPrice is constructed once, and bankDocImg starts from "AddFiles.png". The long notes move onto their fields too. Getters return the field. Setters call Set<T>(ref T field, T value, [CallerMemberName] string name), which assigns and raises PropertyChanged. Once that is in place, the dictionary and Get<T> go away.

I thought about pulling Set into a shared base class that both this view model and ProfilePageViewModel inherit. The profile view model in this same change is moving off its NotifyBase and onto its own event plus a private Set with the same ref-field shape. So I'll keep the helper private to CashierViewModel and keep implementing INotifyPropertyChanged directly, rather than reintroducing a common base.

I'll keep behaviour the same. Set still raises PropertyChanged on every assignment, even when the value is unchanged, as it does today. I am not adding an equality check that could suppress notifications some screen relies on. CallerMemberName still resolves to the property name because Set is called inside each property's setter, so notification names don't change. ManageWithdrawBankDetails keeps its custom setter. It stores through Set and then fills SavedBankName from value[0], and does more work when value.Count is greater than 3. It still indexes value directly, so its handling of a null or empty list is unchanged. The new field names must map one to one onto their properties. A mix-up such as ifscCode versus withdrawIFSCCode, or userWalletID versus userSOLWalletID, would compile cleanly and silently cross-wire two bindings, so I'll check each pair. Nothing outside the class touched the dictionary or Get, so callers and XAML bindings should not need edits. Probably worth a quick search for reflection over this type all the same.

A test should pin down that reading ObjCryptoPrice twice before any assignment returns the same instance. It should also check that IsEnablePage, IsAllowWithdraw and IsEnabledWithdrawAcctNo start true, and that SavedBankName starts as "Select Bank" and KYCNote as its note text. Assigning any property should raise PropertyChanged once with that property's name, including when the value is the same. Setting ManageWithdrawBankDetails should update SavedBankName to the first element.